SleepController exposes its memory-pressure check and its re-evaluation method under the opaque names `B` and `A`. This makes MainWindow's calls hard to read and review. Give both members descriptive names that say what they do. Keep the sleep behaviour exactly as it is today.

Today MainWindow passes `SleepController.B` as the pressure predicate when it builds the sleep controller. It calls `_sommeil?.A()` both after re-wiring things following a data-context change and when the `Scene` property changes. The doc comments in SleepController already say what these are: `B` reports whether the machine's memory load has reached the GC's high-load threshold, and `A` re-evaluates the window's sleep state and performs the resulting actions. The names are the only problem, so a pure rename fits better than wrapping the members in aliases, which would leave the unclear names alive. I'll call them `PressionDeLaMemoire` and `Reevaluer` to match the surrounding French vocabulary.

Inside SleepController, `A` is also used as the callback handed to each `DemandeDAllegement`, from the window's state and visibility handler, and from `AuTerme`. All of those must follow the rename, and I should probably search the project for any other users. No behaviour changes. Existing tests only need to compile against the new names and still pass unchanged.